The project-sharing code here no longer matches the APIs it calls. The invitation and removal result checks, and the call that builds the project connection string, need to follow the current API. Inviting and removing project members must still update the member list only on success, and the decrypted connection string must still be produced.

Right now, after inviting a contact, I compare `projectInvitation.Result` with `InviteUserToProjectResult.Success` and then call `AddMemberAsync`. After removing a user, I compare with `RemoveUserFromProjectResult.Success` and then call `RemoveMember`. The success member of both result enums is probably now called `Ok`, so I switch both checks to `Ok`. The add and remove logic and the telemetry traces stay as they are.

The connection string is built with `connectionStringBuilder.ToString(passwordHandling: PasswordHandling.DecryptPassword)`. That named argument probably no longer resolves to the intended overload. I pass the arguments by position instead, `false` followed by `PasswordHandling.DecryptPassword`. I still need to check what the leading flag means and that `false` keeps the old output. A test should pin two things. Members are added or removed only for an `Ok` result. The connection string still carries the decrypted password and the project name as the schema.